The wizard has two faults. If its UI manager cannot be set up, opening it through ShowModal or RunWizard throws a null-reference error instead of backing out quietly. Also, pressing Next on the last page should show the special page-5 title bar text, but that title gets replaced at once by the normal step-based title. Both entry points should report a cancel, and the last-page title should stay.

ShowModal and RunWizard both call InitializeManager and then go straight to UiManager.ToXML(). Nothing checks whether the manager exists, so a failed initialisation ends in an exception rather than a result the caller can handle. I will check UiManager right after InitializeManager and return DialogResult.Cancel when it is null. Cancel fits because callers already treat it as "nothing was done." Throwing a clearer exception would push new handling onto every caller. It is probably worth checking why InitializeManager can leave the manager null, but the guard is needed either way.

In HandleNavigation, the Next branch has an else arm that sets this.Text from Title and the WIZ_PAGE5_TITLE_BAR string. That arm then falls through to the shared tail, which sets currentStep from uiManager.Flags and calls UpdateTitle(), so the page-5 title is probably overwritten straight away. The fix is for that arm to return false right after setting the text. I will not special-case UpdateTitle, because the early return is local and matches how the Finish and Cancel paths already leave the method. The method's doc comment and the comment above the tail both say every Next reaches the resync, so I will reword them to exclude the Next on the last page. A test should check that both entry points return Cancel when the manager is null. It should also check that after Next on the last page the form text is still the page-5 title, while Back and other Next presses still get the title drawn from Flags.